The loan repayment schedule model (and several sibling models) fails to compile. The class and its callers, such as the DTO readers and search code, refer to column properties that no part of the partial class declares. The model should declare every column it and its callers use, with correct types and nullability, so the project builds and the schedule rows map properly.

The model class sits in the ErpWeb.Services.Models namespace. It already builds its stored-procedure call, passing DataContext, SessionID, SearchText and IdNext to SysDataSP. But the code that reads DTOs and runs searches expects properties the class never declares. The schedule-specific ones are LoanFK, DateDue, the principal and interest due and repaid amounts, RunningBalance and PostingChartFK. The standard audit columns are EntryID, SysRef, SysRowVersion, IsDeleted, Notes, and the Created and Updated by/on pairs. I plan to declare them as plain auto-properties at the end of the class, just before LoanRepaymentSchedule_Search, and leave the existing query-building code alone.

Types and nullability should follow how callers use each column. Interest amounts, RunningBalance, PostingChartFK and the audit by/on fields are nullable. Principal amounts, DateDue and LoanFK are not. I will use the same audit block in the other models that lack it, and declare a property only if no other partial part of the same class already has it, to avoid duplicates. A build check, plus a test that reads a schedule row into the model, should pin this down.